After switching language in the settings, the menu reloads and lands on the main menu instead of settings, so the player has to find settings again to keep adjusting or to confirm the change. A language switch should bring the player back to settings. Every other menu visit should still open on the main menu.

Right now `Start()` ends by unconditionally calling `settings.SetActive(false)`. The comment there says this is deliberate: it closes the settings panel that the language-switch branch opened, before the first frame. That is exactly the bug. The branches above decide what shows, including `ShowGuestPanel()` and whatever turns on `main_menu`, and then the final line always wins. I want the final decision to depend on whether this load came from a language switch. I'll read `GameData.language_switched` into a local at the very top of `Start()`, because the branches in between probably consume or reset that flag. Checking it at the end might therefore see false.

I keep the decision last and only invert it. On a switch I hide `main_menu` and leave settings open. Otherwise I hide settings as before. This is simpler than threading the check through each branch. I still need to confirm where the flag is cleared, and that a guest or login panel isn't expected in the switch case. A test should switch language, let the scene reload, and assert that settings are visible and `main_menu` is not. It should also check that an ordinary visit, like guest Johnny's, still shows `main_menu` with settings hidden.